Today every caller that builds a MessageWrapper for an order has to pass the message kind, a subject and an email address, even when it only wants the default invoice message. Building the usual "view your invoice" wrapper should need just the order, its items, the invoice info and the fallback language.

Right now the MessageWrapper constructor takes the order ID, the order item IDs, optional InvoiceInfo, a fallback language, a MessageKind, a subject and an email, and all of them are required. It loads the order from the OrderProjection and fills in the order's own items when the array is empty. So an empty-items default already exists for one argument. The trailing three have none, which makes callers that only want the invoice view repeat boilerplate.

I am giving kind a default of MessageKind.ViewYourInvoice and letting subject and email default to null. Optional parameters keep existing callers unchanged, while an overload would just duplicate the body. Because subject and email are typed as non-nullable string, I should check how the constructor and later consumers treat a null. They probably need to fall back to something derived from the order, such as its contact's address, and that needs a look. A test should build a wrapper with only the first four arguments and check that its kind is ViewYourInvoice and that a missing subject or email does not throw.